The MediaPipe image source leaks textures. Stop only drops the reference to its output texture, and each frame read leaves behind temporary copy textures. On long sessions or repeated start/stop cycles, GPU memory keeps growing. These objects should be freed once they are no longer needed.

Right now Stop sets _isPlaying to false and nulls _outputTexture. Dropping a Unity texture reference does not free the native resource, so every Stop/Play cycle leaks one texture. The read path works the same way. It creates tempTexture and flippedRenderTexture, reads the pixels, and restores RenderTexture.active to originalRenderTexture, but it never disposes of either copy. That path probably runs every frame, so the leak grows quickly. I'll call UnityEngine.Object.Destroy on _outputTexture before nulling it. Nulling still makes isPrepared false, so Resume keeps throwing until Play runs again, and I'll update the comment to say so.

In the read path, I'll destroy both temporaries only after the active render target is restored. That way nothing is still bound when they go. Caching and reusing the temporaries would avoid the churn, but it adds size bookkeeping, so destroying them is the simpler fix. Destroy is deferred until after the current Update loop, which matters if anything else still holds these textures that frame; that needs a look. Destroy on a null _outputTexture probably only logs rather than throws, but a double Stop needs checking. If flippedRenderTexture is a RenderTexture, Release may also be worth calling. A test should check that Stop leaves the source unprepared and that repeated reads do not increase the count of live texture objects.